Callers of the config bus application layer cannot yet choose how long each request waits for an answer, or connect in a way that gives up if the operation is already cancelled. These options need to work, and be logged, through the logging wrapper too, so that callers using it get the same behaviour and the same traceable log as with the plain layer.

This class wraps _configBusApplicationLayer and logs every call through _logger.Debug under LogLayer.ConfigBusApplicationLayer. It logs a Direction.Request entry before forwarding, and for calls that return a value it logs a Direction.Response entry with the result. The interface IConfigBusApplicationLayer is gaining a transfer-timeout setter and a cancellable Connect overload, so this wrapper stops compiling until it implements both. I keep to the existing pattern. The timeout setter returns nothing, so it logs one request entry with the timeout value and forwards it. The cancellable Connect logs the request, forwards the token, logs the boolean response and returns it unchanged. I write System.Threading.CancellationToken in full, because the file probably has no using for that namespace.

I do not add a cancellation check of my own here. The inner layer already returns false when the token is cancelled, and a second check would make the wrapper behave differently from the layer it wraps. If the inner call throws, the response entry is skipped. That probably matches the other wrapped methods, but I should check them.

A test with a mocked inner layer should show three things. The exact TimeSpan and token are passed on. The result is returned as is, both true and false. The request and response entries are logged.